Several data-layer behaviours need fixing, each pinned by a test. A user link that points to a deleted user should show an empty name. A collection-changed listener that runs on the UI thread while another thread adds or deletes items should see the collection as each change left it, without hanging or failing. Stored configuration data that names a framework class other than values, strings and collections should be refused, while ordinary data still reads back. A mark list returned earlier must not change when another window is queried later. Numeric search columns must accept values above 100.

Each of these fixes lives elsewhere in the project. In the database test file I want one assertion per behaviour, placed next to the existing test for the same area, plus one new test for the threading case. The user link check goes right after bob deletes ann: ann's key should convert to an empty string through UserLinkConverter, and bob's key should still give "bob". That way the same converter covers both the missing case and the normal case. I still need to look at how the converter looks up a key that no longer exists. Today it probably fails or shows something stale rather than an empty name.

The threading case needs a real UI thread, so I use FormSession and set Sysout.MF to its form. The change events are probably marshalled through that form. A worker thread adds and then deletes "dan". The listener records users.ToList().Count each time it fires. If the events are raised on the UI thread and the worker waits for them, the counts come out as 1 and then 0. If the worker holds a lock the UI thread also needs, the two threads deadlock. So I join with a 10000 ms timeout, assert that the join finished, and capture any exception from the worker. I detach the listener and clear Sysout.MF before asserting, so a failure does not leak state into other tests.

For stored objects, the binder now rejects any type that is not allowed. A type from mscorlib or another GAC assembly passes only if it is a value type, a string, or in System.Collections or System.Collections.Generic. Arrays and generic arguments are checked element by element. To test this without a real database row, I add a small Stored helper. It serializes a value with BinaryFormatter into a GZipStream and returns base64. I am assuming this matches how ConfigObjectRaw is encoded, and I still need to confirm that. StringBuilder lives in mscorlib but is not a value type, a string or a collection, so assigning it must throw SerializationException. An int[] must still read back as { 5 }, which covers the array path.

For the marks, the old FindMarksByTime kept mCacheDataset, mCacheT1, mCacheT2 and mCacheResults. An exact repeat returned the cached list object itself. The list a caller holds is therefore probably shared with the cache and changes when the cache is refilled for another window. After the existing check on found, I query dataset 8 over 0 to 1000, expect a single mark, and then assert that found still names only "start". That pins down the fact that results handed out are not aliased to internal state.

The search column problem is NumericUpDown's default Maximum of 100: setting Value to 1000 throws. In the existing search test I take the "ID" column, cast GetValueControl() to NumericUpDown, and set 1000. The first comparator's search should then return carol. This relies on carol's ID being 1000 in that fixture, and I need to check that before relying on it. Setting the value proves the range was raised. Running the search proves the entered value actually reaches the query.

Other test files cover the companion fixes: a failing background command, command UI controls added twice, and cancelling the dictionary editor. This file only needs the assertions above. I keep them small and place each beside the code it exercises.